The OK and Cancel button captions on our alert and prompt dialogs are looked up with bare numeric ids (180 and 3143), repeated across the models and view models. Nobody can tell what these numbers mean, and a typo picks the wrong string with no error. We want these common captions referenced by readable, named identifiers, and the dialogs should show exactly what they show today.

Right now AlertMessage's ErrorNotice-style helpers, WarningNotice and InfoNotice all pass LanguageManager.Instance[180] as the cancel caption. The question helper passes LanguageManager.Instance[3143]. The same two numbers recur in many view models that build AlertMessage prompts. I'll add named constants in an AASW15.Localization namespace, LangID.OK and LangID.CANCEL, and index the language manager with those instead. Each affected file needs a using AASW15.Localization. I'm keeping the scope to the OK and Cancel ids. Titles like 702, 2900 and 120, and accept texts like 47 and 3226, stay numeric for now, so the change stays small and reviewable.

The main risk is a constant with the wrong value. LangID.OK must equal 180 and LangID.CANCEL must equal 3143, and their type must work with the existing LanguageManager indexer. A simple test should assert both values, or that the lookup returns the same string as the old numeric lookup. Other files still using 180 or 3143 directly probably need the same sweep.